The coin game often spawns fewer coins than a level asks for, because repeated random checkpoint picks are simply dropped. Each level should reliably get its requested number of coins. Separately, the StartApp banner is being removed at the wrong screen position, so it stays visible in the coin game.

Today the spawn loop runs gameCoinCount times, drawing Random.Range(0, checkPoints.Length), and keeps a draw only if temp doesn't already contain it. Any duplicate draw is lost, so the coin count is random and usually short of what the level requests. I'll loop until temp.Count reaches gameCoinCount, and also stop once temp.Count equals checkPoints.Length. Without that second bound, a level asking for more coins than there are checkpoints would never end the loop. I'm keeping the random-draw-and-reject approach instead of shuffling the checkpoint array because it is the smallest change, even though a level's coin count can reach the checkpoint count. Tests can now assert exact counts: Coin:2 on level 1, and 10 distinct checkpoint positions at a higher level.

The banner removal passes BannerPosition.BOTTOM, but the banner is placed AUTOMATIC at TOP. The removal therefore probably misses it. Switching to TOP should make the test see "banner removed at TOP" after NewWorld loads.